The scale plate's bottom check loses track of what is under it. When two colliders overlap the check area and one of them leaves, the plate treats the space as empty even though something is still there. The plate should keep reporting an obstruction as long as any collider still overlaps, so movement-blocking stays correct.

Right now ScalePlateBottomCheck keeps no record of which colliders overlap it. On enter it sets scalePlate.bottomCheckCollider to the collider that just entered. On exit it sets the field to null, whichever collider left. So if two colliders overlap and only one exits, the plate believes nothing is below it, and its obstruction check probably lets the plate move through the object that is still there. The fix is to keep a list of the colliders currently inside, adding on enter and removing on exit. On exit I set bottomCheckCollider to the most recently entered collider that is still in the list, or null if the list is empty. A counter would fix the clearing, but it can't say which collider to give the plate, and the plate needs a real collider reference.

Edge cases: the collider that exits may not be the last one in the list. List.Remove handles that, and the field falls back to the newest one left. Exiting in any order must never leave a stale reference to a collider that has gone. ScalePlate's own weight trigger has the same kind of bug, since it drops a counted object's weight when any one of its colliders exits, so it gets a matching collidersOnTop list. A test should overlap two colliders, remove one, and check that the field still holds the other. Then it should remove both and check that the field is null.